Some small helpers in the HADS calibration and EEPROM code put a value into a local variable only to use it on the next line. That adds noise. Tidy these spots so each value is assigned or returned directly. Behaviour, including the checksum string format, must stay exactly the same.

In the loop that fills the values array from calFile, each element goes through a temporary int val before it is stored. The checksum reader gets the MD5 bytes through ReadRawEEprom and converts them with BitConverter.ToString into md5String. It then returns that string, with the return expression wrapped in parentheses. Neither temporary does any work. Removing them shortens the code without changing what runs. The cast to int stays, and so does the hyphen-separated hex form, which the comment says must match what ReadCalFile stores. The same cleanup is going into the alignment-status check and the test loss generators elsewhere, so this file should follow the same style.

There are no new edge cases, because the expressions are identical. I will keep the comment above the checksum return, since it explains the format. I will not restructure the loop or the array allocation, since that would be more than this tidy-up needs. Any existing tests that compare the checksum string with what ReadCalFile stores, or that check the packed values, should still pass unchanged. That is the thing to confirm.